The About tab's serial-licence actions need an elevated step. The app relaunched elevated to activate a serial, or to remove the stored one, does not do that step and exit. It should perform it and report through its exit code, so the caller knows the outcome.

OnStartup already treats certain command lines as one-shot modes. It checks e.Args, does the work, calls Shutdown and returns before normal startup; --cleanup-dialog is one of these. LicenseService.ActivateElevated launches the app through PinService.RunElevated with --activate and the normalized key. Nothing in startup recognises that argument, so the elevated copy probably carries on as an ordinary launch. The About tab also needs a matching elevated removal of the stored serial. I am adding RemoveSerial to LicenseService for that. It opens the key with RegistryHelper.OpenWritable and deletes the value without throwing if it is missing.

I am putting both checks next to the existing one-shot modes, ahead of --cleanup-dialog, and matching on exact argument counts. Any other shape falls through unchanged. For activation, I map the bool from Activate to exit code 0 or 1. Removal has nothing to report, so it shuts down with the default code. If OpenWritable returns null, RemoveSerial quietly does nothing. The callers still need a check that they read these exit codes. Tests should pin down the 0/1 codes for --activate, that removal succeeds when no serial is stored, and that a wrong argument count does not trigger either mode.